The notice-end date for a lease alert is wrong when the notice period is expressed in any unit other than months: the duration is counted as days. For example, a 3-year notice gives three days. The notice end should respect the lease's notice periodicity, the same way the tacit-renewal end date does, so that end-of-notice alerts fire at the right time.

Right now dateFinPreavis is built inline. If TypeDureePreavis is Mois, it adds DureePreavis months to DateReceptionPreavis. For every other periodicity it adds DureePreavis days. The comment above it even admits this differs from GetDateFin. Meanwhile dateFinReconduction already goes through this.GetDateFin with the same TypeDureePreavis and DureePreavis. So the two dates that feed the NbJoursFinPreavis alert follow different rules. Any notice given in years, weeks or quarters comes out far too short, which makes the alert fire early or in the wrong window.

The simplest fix is to route the notice date through GetDateFin as well, still only when DateReceptionPreavis has a value. I'd rather do that than extend the inline ternary with more cases, because the two calculations then can't drift apart again. The Mois case should behave the same as before, assuming GetDateFin adds months for Mois, which I should confirm. A day-based periodicity also needs a check that GetDateFin handles it as days. Tests should pin down month, year and day notices against an expected date, and a null DateReceptionPreavis should still give a null date.